On the full-size image screen, the picture is downloaded on the main thread, so the UI freezes while it loads. Tapping the save button before the image arrives crashes the app. The save confirmation also says "保存成功" even when saving to the photo album fails. The download should run in the background, an early tap should do nothing, and the message should report whether the save actually worked.

Right now GetImage is queued on the ThreadPool, but the first thing it does is InvokeOnMainThread. NSUrl.FromString and NSData.FromUrl run inside that delegate, so the blocking download happens on the main thread after all, and the comment in the view setup says as much. The fix is to build the NSUrl and fetch the NSData on the worker thread. Only UIImage.LoadFromData and the ImageView updates go back to the main thread. I'm not rewriting this as an async download API. This keeps the existing thread-pool pattern, and the list controllers are getting the same split: fetch on the worker, touch UIKit on main.

The save handler reads ImageView.Image and calls SaveToPhotosAlbum on it unconditionally. Before the load finishes that is null, so the call fails. It should simply return when the image is null. The completion callback ignores its NSError, so the message should depend on whether error is null. If the download fails, data is probably null. LoadFromData then sits inside the existing try on the main thread, but what happens there still needs a look. A test should pin down three things: a tap before loading is a no-op, a failed save shows "保存失败", and the main thread stays responsive during the download.